The Module1 helpers that manage a CharBuffer carry names saying "narrow buffer", but the buffer holds wide chars. The dock-window GCHandle helpers are named as if they handled "function handles". Names should match what they manage, so tests and callers read correctly.

The buffer helpers in Module1 (InitNarrowBuffer, ReleaseNarrowBuffer, GetNarrowBufferData, EnsureNarrowBufferCapacity) work on NppSharp.CharBuffer. Its data is a char pointer, and on growth it allocates (size + 1) << 1 bytes, so it is wide, not narrow. I rename them to the CharBuffer form and leave their bodies alone. The offsets 516, 520 and 524, the 256-char inline capacity, and freeing only a nonzero heap pointer all stay the same. In the same pass, the Alloc/Free/Set/GetFunctionHandle* helpers get DockWindowHandle names, since they wrap a GCHandle to a DockWindow. ResetToUnloadEnabled becomes ResetUnloadEnabled.

Every call site has to change together: EnsureCharBufferCapacity's internal release call, the buffer test, the DockWindow tests, StartFailureTests, and the host Program. Some of those already call AllocDockWindowHandle, so they are probably failing to compile right now. The existing test already covers behaviour: growth to 300 moves data to the heap with capacity 301 and size 300, and a size of 10 stays on the inline storage at offset 4. It only needs the new names.